The rotation and view code uses misleading local names. The cosine factor is called hsin, and the look-at target point is called dir even though it is a position. The names should say what the values are, so the turning math and camera setup read correctly and match the matrix-based rotation elsewhere.

In the rotation method, _d is clamped to at most 0.5 in magnitude and used as the sine of the turn angle. The value from Math.Sqrt(1 - _d * _d) is its cosine, yet the variable is named hsin. The formulas for v and m_basis[_y] are already a correct planar rotation: the cosine scales the basis vector and the sine mixes in the other one. Only the name is wrong, and it makes a reader doubt correct math. I'll rename it hcos, which is also the name I'm giving the cosine in the matrix row-mixing rotation so the two read alike. SetView has the same problem. dir is m_pos plus m_basis[0] scaled by m_FLen, so it is a point, the orbit center, not a direction. LookAt takes an eye, a target and an up vector, so target is the honest name.

This is purely a rename. Behaviour, the clamp and the order of updates (v computed before m_basis[_y] is overwritten) all stay the same. Existing tests of rotation orthonormality and view output should pass unchanged, and I need no new test beyond perhaps checking that basis vectors stay unit length after a turn.